On a freshly built entity that has never been through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws NullReferenceException. Callers asking "has this changed?" about a new record should get a usable answer rather than a crash. A never-accepted entity should report itself, and every one of its columns, as changed. This should hold consistently across the model's entity classes.

Right now IsPropertyChanged(LineaCompuestoColumn) switches on the column and compares entityData against _originalData. HasDataChanged chains comparisons such as IdLineaComponente, IdArticulo and IdArticuloComponente. _originalData is only assigned by AcceptChanges, so before that runs every case except default dereferences null and throws. The comments say this outright, so the behaviour is known but was never handled. Catching the exception at call sites would spread the fix around and hide it. Giving _originalData a default snapshot at construction would make a new entity look unchanged, which is the wrong answer for unsaved data. So I return true early in both methods when _originalData is null, before the switch and the comparison chain. A new record has no baseline, so "changed" is the honest answer.

The comments that describe the throwing behaviour need rewording in both methods. The same guard goes into the sibling entities with matching comment updates. Tests should check that both methods return true on a fresh entity for any column. After AcceptChanges with no edits they should return false. Changing a single field should flip only that column.